The login and channel-switch code is littered with explicit casts that do nothing: the control managers are cast back to their own classes, a channel name is cast to string, and decimal prices are cast to decimal. These redundant casts hide the real types and make the code noisy. They should go, with no change in what the code does.

On a reply of 1 or 2, the login handler awaits Init on FEControlManager, starts the quote listener, and calls StartPLCalculateManager and ChangeOrderExtraProduct. Each FEControlManager call goes through a cast like ((FEControlManager)FEControlManager). The market manager is cast the same way before Close, and Properties.ChannelNames[channelIndex] is cast to string. Elsewhere, the connect path already awaits FEControlManager.Init() with no cast. That probably means the fields and collections are now typed closely enough that these casts are no-ops, so I can drop them and leave the order of calls alone.

Before removing a cast, I still need to check each declaration: the FEMarketControlManager and FEControlManager fields, ChannelNames, TradeManager.ControlManager, and quote.currPrice in the margin code. If any of them is still object or a base type, dropping the cast breaks the build or binds to a different method. The same cleanup applies to the decimal casts on numPrice and numAsk in the GetMargin calls. Behaviour should not change. The existing login and channel-switch tests, and a clean build, are the real check.